Evaluating weights on a mesh fails when a query point lies farther from the mesh than the search distance, instead of returning a result. Each point that is out of range should get a NaN weight while points in range still get their interpolated weight, and the output should keep one value per input point. Then a single distant point no longer breaks the whole evaluation.

In the CurveOnMesh code, two loops (one over index i, one over j) call mesh.ClosestMeshPoint(p, dMax) and read mp.FaceIndex straight away. When no mesh point lies within dMax, the call probably returns null, so reading FaceIndex throws. The code after it already handles a missing face: weightPoint starts as double.NaN and is only filled in when triFace >= 0. So the simplest fix is to treat a null result as face index -1 in both loops. That reuses the existing NaN path and keeps the output the same length as the input. Skipping the point or raising an error would shift indices or fail the whole component, which is the behaviour I want to get rid of. I still need to check that no other caller of ClosestMeshPoint with dMax makes the same assumption.

The test already checks a far point for the vector evaluator, and its comment promises "a NaN weight". I'll add a weight evaluation on the same mesh with one point inside, at {1.5,2,0}, and one at {100,0,0}, beyond the mesh's diagonal. The weights come from xs, so the inside point probably interpolates to 1.5. The test should assert the exact list {1.5, NaN}. Assert.Equal treats NaN as equal to itself, so that comparison works.